On the range page (the hire's "Resource" activity), a target can be shot once, but after the server's result is shown, tapping the target again sends no second shot, even when the player has gold for it. The page should let the target be shot again once its reward popup goes away, so the range can be played more than once.

The existing test covers only the first shot. A tap on Scene02/DBATargets/T1 sends MSG_C2S_RECRUIT_SHOOT. The server's MSG_S2C_RECRUIT_SHOOT_RE then puts the hit sprite "25" on DBAPage/Tips(Clone). Nothing after that point shows that the target is back up. Probably the page leaves a "shot" or busy state set, or it waits on the reward popup to close. The prefab saves that popup hidden, so the page never gets a close event from it. The fix probably lives in the page script. It should reset its state once the result has been shown, and it should not rely on the popup being dismissed.

Gold matters for this case. DBACost_c is 10, so a second shot must be affordable. The test should grant resources through MSG_S2C_SHAPE_CHANGE_RESOURCE. It should then let a frame pass so any delayed reset can run. Last, it should tap T1 again and expect a second MSG_C2S_RECRUIT_SHOOT on the wire. That check pins down that the target re-arms.